Scoring a region is written out twice in GameFlow: once when regions close during play and again in the final scoring at game end. Each copy gets the region's points and gives them to every owner. The end-of-game code also asks the score system for the winners twice, once for the saved game result and once for achievements. I want this cleaned up with no change in behaviour, so the scoring rule lives in one place and both consumers are told about the same winner list.

Today the closed-region loop calls region.GetPoints() and adds that value to each player from GetRegionOwners() through game.ScoreSystem.AddPoints. The final-scoring loop does the same thing for regions that still have meeples on the board, and then returns those meeples. The two copies are identical, so any change to the scoring rule, such as how ties among owners are handled, would have to be made in both places. After scoring, the end-of-game code calls ScoreSystem.GetWinners() once for SaveGamePlayed and again for AchievementManager.OnGameEnded.

I'll move the three scoring lines into a private static helper that takes the game instance and the region, and call it from both loops. A static helper fits, because ReturnMeeple is already written that way and the helper needs no state of its own. In the final loop, the guard that skips regions with no on-board meeples stays before the call. In the closed loop, the animation bookkeeping stays after it. Call order is unchanged in both.

For the winners, I'll call GetWinners() once into a local list and pass it to both consumers. The list is built after all final scoring is done and before StartEndOfGameSequence, so it holds the same result as the two separate calls did. Tests should check that the points each player ends with, for closed regions and for final scoring, match the current values. They should also check that the save-game result and the achievements get the same winners.